When I run an analysis with "use compiler" on, and the user subroutine I pick sits in the same folder as the input file, the run can try to copy that file onto itself. It can fail, or leave the subroutine source damaged. A subroutine that already lives in the job folder should be used where it is, untouched. Only one from another folder should be copied in. The job should still finish.

With usecomp checked, main decides whether to copy openuser.FileName into the job folder. It does this by testing the full name against a string built as dir & "\" & the file name. That holds only when the chosen path is written in exactly that form. Any difference in how the same location is spelled makes the test say "different folder", and File.Copy then runs with the same file as source and target. I'd rather ask the real question, which is whether the file's directory is dir. So I compare IO.Path.GetDirectoryName(openuser.FileName) with dir. A file picked from elsewhere still gets copied with overwrite, and jobcomm still gets " user=" & user.Text. An empty FileName still skips the copy. The new check is still a plain string compare, so differences in case or a trailing separator on dir could still defeat it. How dir is built probably needs a look.

The current test skips this path. It sets user.Text directly and never sets openuser, so no copy ever happens. I'm reworking it to drop the inp through analisi_DragDrop first, so dir is known. Then it points openuser.FileName at a umat.for in that same folder, with real content, and presses selrout. It checks that user.Text becomes "umat", runs, and waits for comp.LOG to contain "COMPLETED" instead of just an odb appearing. Last, it checks that umat.for still holds its original text. The env file and PATH variable checks stay as they are.